When excise is set to be charged on M.R.P. and that M.R.P. is marked as inclusive or exclusive, the line-item excise figures come out wrong. The branch follows the tax M.R.P. type selector instead of the excise one. The inclusive case also derives excise from the tax base rather than the excise base. The excise amount and excise total should follow the excise settings, so invoices show correct excise.

In the row calculation, excise on M.R.P. is chosen by testing cbExciseOn together with cbTaxMrpType. So which branch runs depends on the tax type selector, not on cbExciseMRPType. In the Inclusive branch, excTo is first computed correctly as quantity times M.R.P. scaled by 100 / (excise% + 100). The next lines then ignore it: excT, ExcTot and excTo are all taken from TaxTo. That makes the excise amount depend on whatever the tax step left behind, and it also forces tax to be computed before excise.

I'll switch both M.R.P. conditions to cbExciseMRPType. In the Inclusive branch, excT will be excTo times the excise percent and ExcTot will be excTo, with no reassignment from TaxTo. The same pattern exists in several other forms, so I'm fixing them all the same way. Some of those forms use Single and index cells by number, and two have stale comments that need updating. A test should set the excise type to Inclusive while the tax type says otherwise. It should then check that excT equals the M.R.P. amount divided by (1 + rate) and multiplied by the rate.